The T3S2 system has no constructor. It never registers a name, short name, description, system class or parameters, so the host cannot list it or let users set its RSI period. The period it uses is a private field that nothing fills in. The warm-up it reports also ignores the period the optimizer passes in. The signal call still uses old enumeration names that the current library no longer accepts. T3S2 should describe itself like the other systems and take its RSI period (default 14) as a real parameter.

Right now CSystemT3S2 keeps its RSI length in mnPeriods, and nothing ever sets that field. WarmupPeriod returns mnPeriods + 3 and ignores afMaxParm. The signal loop exits early when mnPeriods < 1, so with the field left at zero the system probably never produces a signal. The plot call uses enuSignals.ssLong and enuPCDChartZone.pzPriceRiMi, which are older names. The sibling systems are moving to enuSignalsLong and enuChartZonePricePlot, so these need updating to match.

I'll add a constructor following the same pattern as T3S3, CTX1 and the volume flow systems. It calls InitializeDescription with "T3S2" and a one-line summary of the rule, InitializeSystem with the oscillator class, and InitializeParameters for a single "RSI Periods" period parameter defaulting to 14. In the signal routine I'll load mnPeriods from ParameterValue(0) before the early-exit check, so the existing guards against an empty range and a period below one still apply. WarmupPeriod should read afMaxParm(0) instead of the field. The optimizer calls it with the maximum parameter values, so the field would be stale there. T3S3 copies the array into its fields, but with one parameter, reading afMaxParm(0) directly keeps WarmupPeriod free of side effects.

Tests should check three things. The default warm-up is 17 for 14 periods, and it tracks whatever afMaxParm(0) holds. A zero period gives no signals and no exception. With the default parameter, long markers still land at the bar's close in the price plot.